The command host that drives the game by text falls short in several ways. Stage buttons all share one name, so a given stage cannot be clicked. The show listing leaves out draggable inventory items and where they can be dropped. Battles give no stone screen positions for taps and swipes, show no floating texts, and mark an active stone even when it is not the player's turn. A popup that opens just as another closes is not fully visible after a command. A failed command still waits as if it had acted. Quit ends the run without the game's normal quit handling, such as saving.

Today every acting command (click, drag, pick, type, swipe, tap, key) goes through Settled in the dispatch switch. Settled waits settleSeconds and then returns whatever string it is given. That string can be an error such as "X is not on screen" or "takes no clicks", so a mistyped name still runs 0.7 s of frames. I'll take the wrapping out of the switch. Each command will wrap only its success string, in a helper renamed Done. Failures then return at once and leave the game untouched. I'm raising settleSeconds to 1 s. A popup can wait 0.5 s for another to close and then grow for 0.5 s, and 0.7 s cuts that short. The constant's comment should say why.

Click looks objects up by name, and stage cards all build a play button called PlayStage. The stage name sits only in its caption label. Disambiguating by path doesn't help, since the parents share names too. When the name lookup finds nothing, I'll fall back to an on-screen object with a UIButton whose caption, read through the existing Caption and Text helpers, equals the trimmed argument. It is a fallback, so a real name match always wins and current scripts behave the same. The first matching button is taken. That is enough for stage names, which should be distinct, but two buttons with the same caption would resolve arbitrarily. The Commands help string should say that click accepts a button's caption, because users discover the commands there.

Show walks the hierarchy and prints buttons, popups and labels, but it says nothing about drag-and-drop. I'll print enabled UIDragDropItems as their own lines with the sprite name, the caption, and the nearest UIDragDropContainer above them. That way a user can see what to drag and where it currently sits. Items whose component is disabled still return early, so they are not printed as some other widget. For targets, Walk gets a list of drop names. It collects every container whose collider is missing or enabled, because a disabled collider takes no drop. Each section gets a fresh list and prints a "drop onto:" line at its end, so targets appear under the panel or popup they belong to. The drag error message should quote the input and point to show.

In the battle block, the active stone should only be marked when the state is "Your Turn". Otherwise it misleads about whose move it is. When the state is empty, the header reads "== Battle: ==" (with two spaces), so I'll print the state in parentheses only when there is one. Floating texts come from GUITextController objects carrying a TextMesh. I'll list the active ones, since they probably report damage and ability procs that are otherwise invisible. Each stone also gets its screen point through ScreenPoint, rounded, so swipe and tap coordinates can be read straight off the listing.

Quit only sets the flag today. Real Unity sends OnApplicationQuit, and some scripts probably persist state there. I'll broadcast it through Engine.SendToAll before setting quit. Whether every listener behaves well in the headless run still needs a look.

Tests should check several things. A click by stage caption loads that stage. A click on an unknown or off-screen name returns without advancing game time. Show lists inventory cells with their container and a drop line per section, and omits containers with disabled colliders. The battle output has "at x,y" on each stone and no active marker outside the player's turn. Quit delivers OnApplicationQuit.